The calendar event editor has several save bugs. Turning off repetition on an event deletes its edited occurrences, but the event still repeats. Moving one occurrence of a series to another day leaves the original slot showing as well. If filling the event from the form fails, the user is sent to the error page, yet the half-filled event is still saved. A billing note whose first selected user is blank gets no entity. Errors in the attachment and note handlers are logged against the wrong session value. Each of these should behave correctly.

In the routine that copies the form into the event, the branch taken when there is no recurrence (eventRecurrence is null or has no RecurrenceRule) calls DeleteRecurrenceExceptions and stops there. The event's recurrenceRule keeps its old value, so the series still expands after saving. The fix is to clear the rule in that same branch, setting it to an empty string rather than null. I expect other code to test the field against an empty string, but that still needs a look.

The catch block of that routine logs the error and then calls Response.Redirect("/error", false). Because endResponse is false, execution carries on, and the save handler goes straight on to compare end with start and store whatever the event holds. This redirect inside a helper cannot stop its caller. Rethrowing after logging does stop it. I keep the HandleException call so the failure is still recorded. I still need to check how the save handler deals with the exception, either catching it and redirecting in one place or letting it reach the page error handling. Either way, no half-filled event should be written.

SaveRecurrenceException builds the excluded instance from _event.start.Date plus the parent's time of day. By that point SaveFormValues has already replaced start with the edited value. If the user moved an occurrence from Tuesday to Thursday, the parent rule excludes Thursday, and Tuesday is still generated next to the edited child. The date to exclude is the occurrence's date before the edit. So the save handler records _calendarEvent.start before calling SaveFormValues and passes it in as a parameter. I pass it explicitly instead of re-reading the event, because after the form is applied the event no longer holds the original date. I keep the parent's time of day, since recurrence exceptions match on the series' own instance time. An edit that only changes the time still excludes the same day, which is correct.

The billing-note branch has an if/else problem. The else belongs to the outer test on bUsers.Length. So when the array has entries but the first one is empty, neither assignment runs and entityId keeps its default. Merging both tests into one condition makes EntityId the fallback in every case where there is no usable first user. The three attachment and note catch blocks pass Session["attachment"] to HandleException, while the other handlers pass Session["user"]. Switching them to Session["user"] makes the logged context consistent. Those handlers still redirect, which is fine because nothing runs after them.

Related code probably needs the same care. The calendar list should load recurring series that began before the visible range, or occurrences moved into the range will not appear. That is a separate concern from this file.

Tests should cover four cases. First, editing one occurrence and moving it to another date adds an exception to the parent rule on the original date at the parent's start time, not on the new date. Second, saving an event with recurrence turned off leaves recurrenceRule empty and removes the child exception events. Third, a failure while filling the event from the form results in nothing being saved. Fourth, a billing note whose first user entry is blank gets EntityId.